The event-args file declares its own handler delegate types for operation-state, changes-pending and sub-item-collection changes. These duplicate what the framework's generic event handler already provides and clutter the file. They should go, with the event-args classes kept unchanged.

Next to each of OperationStateChangedEventArgs, ChangesPendingChangedEventArgs and SubItemCollectionChangedEventArgs sits a matching delegate with the standard (object sender, TEventArgs e) signature. That signature is exactly what EventHandler<TEventArgs> already gives, so these delegates add nothing. They also invite two competing conventions for declaring the same events. I am deleting the three delegate declarations and leaving the args classes and their properties alone, since subscribers still depend on them.

The main risk is hidden usage. Any event, field or method group typed as OperationStateChangedEventHandler, ChangesPendingChangedEventHandler or SubItemCollectionChangedEventHandler would stop compiling. I still need to search the project to confirm that nothing refers to them, or that such uses are already EventHandler<T>. I would rather delete these than mark them obsolete, because keeping them keeps the duplication alive. The check here is that the whole solution builds cleanly. Beyond that, existing tests that raise these events should still pass.